When a barcode is submitted on the add-article page, a few paths can crash or misbehave. If the barcode field has been cleared, its text is null and the empty-field check throws. The lookup across all scan types, and the connote lookup for barcodes that match nothing attachable, have no error handling. A killed session or a server failure there is therefore not reported to the user. The page should handle these cases the way its other server calls already do: a clear alert, the busy indicator stopped, and a return to login when the session has been killed.

Right now the handler reads ArticleCode.Text straight into article_barcode and calls Equals("") on it. The comment above that line already says the text can be null when the field is cleared, and a null reference there would throw. Treating null as an empty string keeps the current meaning. A cleared field then hits the same "empty" branch as an empty one. A barcode made only of spaces still goes on to the server, as the comment says, and I am not changing that.

Two server calls on this page have no guard. The first is GetArticlesWithAllScanType, used when there is no manifest-free article. The second is GetConDetails, which the comment says sits outside any try. If either throws, the exception escapes the handler. The activity indicator is probably left running and the user gets no useful message. Other calls on the page already use a pattern: catch, compare ex.Message to "Session was killed", show that alert, stop the indicator and push a LoginPage. Any other error gets a generic "Something went wrong with the server. Please try again later" alert, stops the indicator and returns. I will copy that same pattern rather than invent a new helper, so every call behaves the same and the change stays small.

For GetArticlesWithAllScanType I wrap only the await. The null check and event-type logic after it run only when the call succeeds. For GetConDetails the whole if/else branch that follows depends on its result, including the audio warning and the question that follows. So I wrap the full block in the try and leave its inner returns unchanged. Errors from the audio or dialog code inside that block will also land in the generic server-error alert. That is a small widening, but it is better than an unhandled crash. The comment above the connote lookup needs updating, since it will no longer be true.

Tests should check several cases. A null barcode should reach the empty-field branch without throwing. A "Session was killed" exception from either lookup should show that alert, stop the indicator and navigate to login. Any other exception should show the generic alert and stop the indicator without navigating.